The puzzle managers are cluttered with redundant casts around the combo-modifier and attack-token code. There are float casts on values that are already floats or that get promoted anyway, and an "as Character" cast on a variable that is probably already a Character. The noise makes the modifier math harder to read. It should be cleaned up without changing any computed time scale, bar height, modifier or token choice.

In PuzzleManager, the time-scale lerp and the bar-height lerp both compute their interpolant as (float)modifier/(float)7. Two places in token generation take the attack token through (myChar as Character).attackToken. The TutorialPuzzleManager modifier formulas also cast list counts and the clamp argument to float, even though sameIncrement and colIncrement are floats, so the arithmetic is float regardless. All of this is leftover noise. I can write modifier/7 and myChar.attackToken directly.

The real risk is integer division. modifier/7 keeps the current result only if modifier is declared float. The comments describe fractional values like 1.8 and 1.9, and the tutorial assigns float expressions to it, so it is probably float in PuzzleManager as well. I still need to check each declaration before dropping the casts. If any of them is an int, the interpolant would snap to 0 below 7, which would be a regression. Likewise, dropping "as Character" only compiles and behaves the same if myChar is already typed as Character. In the tutorial, numIntersects and colIncrement stay floats, so Mathf.Clamp keeps resolving to the float overload. A test should pin the interpolant for modifier values such as 3, 5 and 7, and the tutorial modifiers of 1.8 and 1.9 from the comment examples.